In PartyOneLineComponent, the Setup overload that takes a RoomMember keeps the member's power, capped for synced members, in a local variable called "num". That name hides what it holds and makes the sync-cap logic harder to follow. Give it a descriptive name so the method reads clearly. Behaviour must not change.

Setup(RoomMember, bool, uint) casts member.TotalPower to uint and stores it in num. If member.Sync is true and stageSyncTotalPower is strictly less than num, it replaces num with stageSyncTotalPower. It then passes num as the totalPower argument of the string-based Setup overload. The only fault is the name. "num" says nothing about the value, while the parameter it feeds is already called totalPower. I will rename the local to totalPower so it matches that parameter and the comment about capping. Related ArenaRankingRewardComponent code is getting the same treatment, with component, component2 and num becoming label, button and index, so this is a naming pass and not a fix.

The comparison, the cast, the cap and the argument order all stay exactly as they are. Only the identifier changes, in the declaration, the condition, the assignment and the call. Since behaviour is untouched, a test only needs to pin down the cap. A synced member above the cap, such as 5000 against 3000, shows 3000. A member under the cap, and a member who is not synced, show their own power.